The extension registry's members have been given clearer names, and callers across the project are moving over to them. This form still reads the old file path, file name and tab-record members when it fills the toolbar buttons and the history buttons, so it no longer matches the registry it depends on. The toolbar and history slots should read from the registry's source list instead. They should keep behaving as they do now: the missing-file error, the fallback icon, and the clearing and hiding of unused slots.

Today the toolbar refresh walks the slots and, for each index below `ExtensionRegistry.FileCount`, checks `FilePaths[i]` with `File.Exists`. If the file is missing, it shows a `MessageDialog` built from the file name and uses `missingIconIndex`. Otherwise it asks `IconLookup.GetIconIndex` for the icon. It then calls `SetToolButton` with `FileNames[i]`. Slots beyond the count get an empty, disabled button. `RefreshHistoryButtons` covers 20 slots and bounds them by `TabRecords.Count`. Elsewhere the registry lookups `C` and `GetViewer` are becoming `GetFileItem`, and `eqh` is becoming `UndoLevels`. The path and name arrays used here belong to the same cleanup, so I point this form at the source-list members: `SourcePaths`, `SourceNames` and `SourceItems`.

This is a plain substitution of member access. The existence check, the dialog, the icon choice and the arguments to `SetToolButton` stay as they are. The loop bound for the toolbar stays `FileCount`. That bound only works if the source arrays are at least that long, so I still need to look at how the registry fills them. In the history loop I change the bound to `SourceItems.Count`, but the record is still taken from `TabRecords[i]`. Unless `TabRecords` always has at least as many entries as `SourceItems`, this indexing can go out of range. I need to check that relationship in the registry, and either confirm it or read the record from the source list as well, before relying on it.

A test should confirm several things. A configured file that is missing raises the error dialog once and yields a disabled button with the missing icon. An existing file gets its own icon and the name from the source list. Slots past the count are cleared and hidden. In the history row, only indices below the new bound are filled, and nothing past slot 20 is touched.